When swapping the home and world time cities on the card, the UI can get stuck. If the watch is not connected when the swap finishes, or if the screen capture taken before the swap animation returns nothing, the mask, cancel button and message label stay up and user interaction stays disabled, so the user cannot do anything further on the screen. The screen should always return to a usable state. In the capture-failure case it should show the cities as they were before the swap, and interaction should be re-enabled either way.

The delayed callback that runs after the swap animation (scheduled with a 30 delay) restarts the light animation timer and then checks whether the watch provider gives a ConnectingWatch. Only inside that check does it register the clocks for mHtInfoView and mWtInfoView, start the clock updater, clear mHtCityForSwap and mWtCityForSwap, hide mMaskView, mCancelButton and mMessageLabel, reset the mask's TranslationY, and set CardNavigation.Owner.IsUserInteractionEnable back to true. The comment says interaction deliberately stays disabled when not connected, but nothing else re-enables it, so a disconnect during the swap leaves the screen locked. I am keeping the clock registration and updater conditional, because they need watch.HTCity and watch.WTCity. The cleanup does not depend on the watch, so I am moving it out of the check, and it now runs every time.

The second problem is in the capture continuation run through Device.BeginInvokeOnMainThread. When task.Result is null, the code skips the whole animation branch and does nothing at all, so the same locked state remains. I am adding an else branch that restores the views directly and re-enables interaction. The restore method, RevertViewsAfterSwapAnimation, is built to show the post-swap arrangement. In this path no swap is animated, so I exchange mHtCityForSwap and mWtCityForSwap first so that the revert shows the original cities. I still need to confirm that this method reads those two fields and that it reaches the cleanup above, which would clear them afterward. Both comments need updating to describe the new behaviour.

Tests should cover two cases: a null capture leaves the original city order on both info views, and a null capture or a disconnected watch leaves interaction enabled with the mask, cancel button and message label hidden.